The CSV export of quality stays fails when the quality database path is a full SQLite connection string, for example "Data Source=...". The ATTACH statement then receives the whole string instead of a file path. The export should work whether it is given a plain path or a connection string.

The query interpolates dbPath_qualite directly into ATTACH DATABASE '...' AS QualiteDb and then selects NAS from Qualite, with the escaped FINESS repeated in the three FINESS columns. If dbPath_qualite holds a connection string, as the variable may do elsewhere (that still needs a look), SQLite treats the whole text as a filename. The attach then fails, or it creates an empty file, and Qualite is not found. I parse the value with SqliteConnectionStringBuilder and use its DataSource. A bare path with no "key=value" probably parses as invalid, so I should check how the builder handles a plain path before relying on it, or confirm that the variable always holds a connection string.

I prefer the builder to trimming a "Data Source=" prefix by hand because it copes with quoting, casing and extra keywords. The path still goes inside single quotes without escaping, so a path with an apostrophe would still break the query. That is worth noting. A test should attach a real quality database through both a connection string and a plain path, then check that one row comes out per stay.